The employee candidacy screen's privilege checks are inconsistent. Anyone can load the candidacy grid data without view permission. Saving a new candidacy also requires the edit privilege rather than the add privilege. Reading should require view rights, and saving should require add or edit depending on whether the record is new.

Right now EmployeeCandidacy_Read builds the repository and returns paged JSON with no privilege check at all. Save checks only CommonPrivileges.EditEmployeeCandidacy, so a user granted AddEmployeeCandidacy but not Edit cannot create anything. A user with Edit but not Add can create records. I'll add a CheckAuthorization call for ViewEmployeeCandidacy at the top of the read action, following the same early-return-to-UnAuthorized form the other actions use. In Save I'll choose the privilege from model.EmployeeCandidacyID: greater than zero means an existing record, so Edit; otherwise Add.

Returning a view from a JSON grid endpoint is awkward, but it matches the existing pattern, so I keep it rather than invent a new error shape. A test should cover four cases. Read should be denied without the view privilege. Save with ID 0 should pass with only Add. Save with a positive ID should need Edit. Save with ID 0 should be refused for a user with Edit alone.